Script instructions given fewer parameters than the code reads (a bare "fade", or "post" with only a name) crash with an index error instead of working with sensible defaults. Short forms should run, and isScene should accept a list of scenes.

Today an instruction indexes straight into its parameter array. A bare "fade" walks past the end and throws IndexOutOfRangeException. The host logs that, and StartTests relies on it: AScriptErrorIsLoggedAndTheGameGoesOn uses exactly that "fade" as its deliberate script error. Once instructions read missing parameters as defaults, a bare "fade" is probably legal, so the test needs a fault that still breaks. I plan to keep the "oops" DELAY setup and change its script to "fade dusk soon", where "soon" probably fails to parse as a number. The test should then expect FormatException in the captured error output. It still checks that the error is logged and the game goes on.

Other tests move with this. ObjectTests should check that "post nodded", given only a name, runs and sets the hero's message post. The scenes example's alert text becomes "isScene takes a list", so ScriptFamilyTests needs that new expected string. I still need to check that every instruction with optional parameters falls back cleanly.